The startup entries list looks editable but is not. Choosing Edit on an entry does nothing, and neither Delete from the command nor the Delete key removes anything. Users need to change an entry's settings in the usual entry dialog and have the change saved to wherever that entry lives. They also need to remove one or several selected entries after a clear confirmation, and then see the list refresh. The error alert shown when loading entries fails should also use the same dialog library as the rest of the application.

Both command handlers in this control, EditEntries and DeleteEntries, have empty bodies, so the commands bound to them reach nothing. The key handler above them already collects the selected objects that are IStartupEntry into a list, but then does nothing with it, so pressing Delete is silently ignored. The load-error path calls Lime49.UI.DialogBox, while the main window and the other dialogs now use DialogBox from Galrador.UI. I am switching the using directives to match and dropping Microsoft.Windows.Controls.

For editing, I take the entry from the command parameter and fall back to SelectedEntry. I open WinAddEntry on entry.Clone(), not on the live object, so that cancelling the dialog leaves the row unchanged. On OK I pass the dialog's SelectedEntry to LaunchMeNotBLL.EditStartupEntry. A failure shows an alert whose title is built from ErrorSavingNameFmt with the entry's name. The list is refreshed either way, which follows the NewEntry pattern in the main window. For deleting, I take an IEnumerable<IStartupEntry> from the parameter or from SelectedEntries. The prompt is RemoveEntryPromptFmt with the entry's name when exactly one entry is chosen, and RemoveEntriesPrompt otherwise. The dialog is a Yes/No warning with No as the default button, so a stray Enter does not remove anything. Only a Yes answer calls DeleteStartupEntries and then a refresh.

The Delete key should not duplicate any of this. Instead it executes ApplicationCommands.Delete with the collected list and marks the event handled, so it goes through the same confirmation and the grid does not act on the key itself. Several things need checking. If no entry is selected and no parameter is given, entry.Clone() would throw, and an empty list would show the plural prompt. The CanExecute handlers probably guard against both, but that needs a look. The resource strings I use must exist in the Strings and Errors tables. IStartupEntry needs a Clone method, WinAddEntry needs a constructor that takes an entry, and the business layer needs EditStartupEntry and DeleteStartupEntries.

Tests should pin down the following. Cancelling the edit dialog leaves the original entry unchanged. Exactly one entry selects the name-bearing prompt, and more than one selects the generic prompt. Answering No deletes nothing. The Delete key reaches the same command path as the menu with the selected entries. A refresh follows a confirmed delete and a confirmed edit.